Two panel bugs need fixing. If a panel is shown again while its hide is still in progress, it gets deactivated anyway. Counting animations throw a divide-by-zero when the value range is smaller than the step size. Re-showing should keep the panel visible, and small ranges should animate cleanly.

The hide coroutine in BasePanel sets coroutineHalt, waits two frames, then unconditionally stops all coroutines and deactivates the gameObject. If a show happens inside that two-frame window, shown is probably true again, but the panel still gets switched off. Rather than cancelling the hide coroutine from the show path, I'll check shown after the waits and yield break if it is set. That is the smallest change and doesn't depend on coroutine bookkeeping. I still need to look at how shown and coroutineHalt get reset on show.

The animation timing divides time by the integer toAnimateValue / step. When the difference is below step, that quotient is 0 and the division throws. Clamping the divisor with Mathf.Max(1, …) treats a sub-step range as one step, so the whole time goes to it. GolfCourseEndPanel has the same formula and needs the same clamp. Tests should cover a range smaller than step, and a show issued during hide leaving the panel active.